Title files can't be opened on platforms whose directory separator isn't a backslash, because callers pass relative paths written with backslashes. Game data loading breaks there. Opening a title file should work on any platform, and the existing unused physics imports should be tidied away.

OpenTitleFile combines StorageContainer.TitleLocation with the caller's filename and hands the result to File.Open. The filename is used verbatim, so a relative path like "Levels\level1" keeps its backslash. On a host where Path.DirectorySeparatorChar is '/', that backslash is just a character in one file name rather than a folder boundary, and the open fails. I could rewrite every call site to use Path.Combine or forward slashes. But the names probably come from scattered string literals, and maybe from data, so normalising once inside OpenTitleFile is the single choke point. Replacing '\\' with Path.DirectorySeparatorChar does nothing on Windows, so behaviour there stays the same.

An edge case: a name with a literal backslash that isn't meant as a separator would be changed, but title data probably never uses that. While I'm in the file, I'm dropping the unused Farseer Controllers using directive. Other engine and game files lose similar dead imports, and the sprite batch Begin call elsewhere is being moved to the BlendState overload. A test should open a nested title file named with backslashes and check that it resolves.